When the presentation's length changes while the timeline bar is open, the horizontal scrollbar keeps its old size and the rows keep their old widths. The view only catches up on the next zoom change. Both the scrollbar and the rows should follow a new length right away, so the timeline always matches the content.

Right now the timeline bar works out the scrollbar size only in its scale-change path. There it computes barContentWidth from Presentation.Current.PresentationLength times the scale, sets _horizontalScrollbar.size to the viewport width over that, and calls RefreshCells. Nothing listens for length changes, so setting PresentationLength leaves the scrollbar and cells stale. Presentation.Current exposes OnPresentationLengthWasChanged, which passes the new length. I'll subscribe to it in OnEnable and unsubscribe in OnDisable, mirroring the existing lifecycle, so a disabled bar doesn't keep a handler.

The handler sets the scrollbar size from ScrollRect.viewport.rect.width divided by length times _scale, then calls RefreshCells so the rows take the new width. I use the length the event passes rather than reading it again. A zero length would divide by zero, which the scale path would also do, so I'll leave that alone. The test should set PresentationLength to 160 on a two-slide presentation and check two things: the scrollbar size comes out as 1600/16000, and a slide bar's parent row width is 16000.